The helper that centres a form on the primary screen ignores where the working area actually sits. When the working area does not start at the screen's top-left corner, for example because a taskbar is docked on the left or top, the form ends up shifted off-centre. Forms should be centred within the real working area.

Right now the method starts from an empty Point at (0,0). For each axis where the form is smaller than the primary screen's working area, it sets the coordinate to half the working area size minus half the form size. That value is measured from the origin, not from the working area's edge. If the working area is offset, say a left-docked taskbar pushes it right, the form is placed relative to the wrong point. On an axis where the form is as large as the working area or larger, it sits at 0, which can put it under the taskbar.

I'll start the point at Screen.PrimaryScreen.WorkingArea.Location and add the centring offset, rather than assign it, on the axes where the form fits. Oversized axes then land on the working area's edge instead of 0. The comments need updating to match. A test should check a working area with a non-zero origin: with a 1920-wide area and an 800-wide form, X should be the area's left edge plus 560. It should also check that an oversized axis equals the area's own X or Y.